Our catch blocks all follow one pattern. They use a When filter that passes Marshal.GetExceptionPointers to FilterNativeException and then log through LogError. That call is tied to the old Windows-only runtime and probably blocks building or running this code on the newer .NET runtime we are targeting. We want every one of these handlers to keep working there: the filter still runs, accepted exceptions are still logged with the "NATIVE EXCEPTION INFO/STACK:" section, and nothing else about error handling changes. Error logging is our only diagnostic path, so it must not break.

Every guarded member in CAnalyzeServer uses the same shape. A Try block is followed by a Catch of System.Exception, filtered by FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sPrevStack). When the filter accepts, LogError gets the managed stack trace with sPrevStack appended under the "NATIVE EXCEPTION INFO/STACK:" heading. This covers the simple property getters such as Busy, SymbolObject, AnalyzeDailyInterval and NumRunsPatterns, and also the methods that loop over mcolAnalysis or touch mcolNotify. The same pattern shows up in CLangParser, CRTData, COrderNotification, the toolbar forms, CTesting and others. Some spell the call with parentheses and some without, and a few reach it through AlbeTix.modOTError or modOTError.

The problem is Marshal.GetExceptionPointers itself. It is a legacy runtime hook into the Win32 structured exception state. On the runtime we are moving to, it is probably obsolete or unsupported, so each use is a build warning or error at best and a failure inside the filter at worst. A throw from inside an exception filter would be especially bad, because it quietly changes which handler runs.

My plan is to pass IntPtr.Zero as the first argument everywhere. The filter still runs at the same point, before the stack unwinds. FilterNativeException keeps its signature, so no caller has to change its variables or its LogError call. I considered dropping the When clause so these become plain catches. That would change behaviour: today an exception the filter declines passes on to the caller, and a plain catch would swallow everything. I also considered wrapping the call in a conditional-compilation helper. That adds a build split for information we probably no longer get anyway. A literal zero is the smallest change that keeps the control flow the same.

The edge case that matters is inside FilterNativeException, and it still needs a look. If the routine reads the EXCEPTION_POINTERS structure without first checking for a null pointer, every filter in the codebase will fault the first time an exception occurs. It has to treat zero as "no native record available." It should still decide acceptance the same way it does now, and it should still write something useful into the ByRef string, such as the current managed stack, so the logged message is not empty. I also need to confirm that its acceptance decision did not depend on fields of the native record. If it did, some exceptions that used to reach LogError might now escape to the caller.

Beyond this class, every file with the same pattern has to change as well, in every spelling: fully qualified, Runtime.InteropServices-qualified, with or without parentheses. A search on GetExceptionPointers should find any I would otherwise miss. The explanatory comment in the first catch in this file names the call directly, so it has to be revisited along with the code. Any modOTError code that calls GetExceptionCode or similar probably deserves the same review.

A test should throw from inside a guarded member, for example by calling SaveOrders with a failing analysis object. It should check three things: the filter does not throw when given a zero pointer, LogError receives the native section with a non-empty string, and the getter returns its type's default value. A second case should cover an exception the filter declines, and confirm that it still propagates to the caller.